Several of our UI test classes each carry their own private helper that polls the rendered screen until a condition holds or a timeout runs out. The copies are the same code repeated in every file. They drift easily, and a new test class has to copy the helper again before it can wait for anything. Waiting for the screen should be something any test can do directly on the app under test. The behaviour should not change: the same polling, the same default timeout, the same failure message showing the last screen, and the rendered screen returned.

Today this test class ends with a static `WaitFor(TangoApp app, Func<string, bool> condition, int timeoutMs = 10000)`. It starts a stopwatch and calls `app.Render()` in a loop. When the condition accepts the screen it returns that screen. Otherwise it asserts that the elapsed time is still under the timeout, failing with "the screen did not come:\n" plus the last screen, and sleeps 50 ms before the next try. The other test classes I'm touching call a `WaitFor(app, ...)` of the same shape, so they probably each hold their own copy. The trouble is the duplication itself, not any bug in the loop.

The helper only needs the app, so the natural home for it is `TangoApp`. I'll move it there as `WaitFor(Func<string, bool> condition, int timeoutMs = 10000)` and render through `this`. A shared base class for the test classes would also remove the copies, but it forces every class into an inheritance chain just to reach a method whose one real argument is the app. Calls like `forMe.WaitFor(...)` in the comments test, and `a.WaitFor(...)` and `b.WaitFor(...)` in the cloud backup test, also read better when the app that is polled is the receiver. I do need to check that `TangoApp` can reach xunit's `Assert`. If it can't, the loop should throw an equivalent exception carrying the same message.

The default timeout must stay at 10000 ms. Most call sites pass no timeout. The few that pass 6000, while waiting for the purchase error to clear, have to keep compiling unchanged with that second argument. The return value matters too. Several callers keep the screen, for example `var screen = app.WaitFor(...)`, `var next = ...` in the ads test, and the `Assert.DoesNotContain("Locked", ...)` check, so the method has to keep returning the string it matched.

Many conditions ignore the screen argument altogether. They test `app.Page is QuizPage`, `DB.GetSettings().ADSPURCHASESCREENSHOWN == 1`, or a counter like `fontChanges > 0` that changes half a second later. These depend on the loop calling `Render()` on every pass and sleeping between passes. The render may drive pending UI work, and the screen text is still what ends up in the failure message. So the body moves over as it is, including the 50 ms pause. I won't turn it into an event wait, which would change timing for tests that pass today. `AnswerShownCharacter` compares `QuestionAnswerView` instances across the wait, and that needs the same repeated evaluation.

Besides deleting the static helper here, every call in this file becomes `app.WaitFor(...)`. That includes the static helpers `OpenSettings`, `OpenKanjiLessons`, `AnswerShownCharacter` and `TapWhenShown`, which keep their signatures. The same rewrite goes into the other test classes that had their own copy, and I'll delete their local helpers too. Once the helper is gone, the `Thread` and `Func` usings in this file may be unused. I'll check that before removing them, since `Printed` and other code may still need them.

No new test is needed. The existing tests exercise the method on every path: the immediate match, waits of a few seconds, the explicit 6000 ms timeout, conditions that only read page or database state, and several app instances in one test. They should pass exactly as before. If I want the failure path pinned down, a small test can call it with a condition that never holds and a short timeout. It should assert that the failure message starts with "the screen did not come:" and includes the rendered screen.